Across the item-definition loading code and its neighbouring helpers, several locals are declared, set to a throwaway value and then reassigned at once. Others exist only to hold a value compared on the next line. A few carry names that mislead, such as a string named as if it were an integer offset. This makes the code harder to read and review. The code should be tidied so that each value is declared where it is first given and named for what it holds, with loading and conversion behaviour left exactly as it is.

In the item parsing, `status` is declared as an empty string and then immediately overwritten with the `status` attribute from `ItemNav`. `MakeItemCatalog` first sets `itemCatalog` to null and then to a new dictionary. In the curve and group loops, `strXmlLocalName` only holds `LocalName` for a single comparison against "Curve" or "Group". In the `IndexOffset` branch, the trimmed text is a string but is named `intOffset`, even though it is the input to `Convert.ToInt32`. None of this is a bug. It is noise that hides what the code does.

I want to fold each declaration into its first real assignment, compare `CurvesNav.LocalName` and `GroupsNav.LocalName` directly, and rename the offset string to `sOffset`, which matches the `sDescription` style already used nearby. I am not going to restructure the parsing or change trimming, conversion or the overwrite rule for `IndexOffset`. The goal is readability without any behaviour risk. The same kind of cleanup applies in the related files: misleading names like `itemUnderflow` and `movedItem` become `hasSwitchedItem` and `securityChoice`, and locals that are built and never used are dropped.

The edge cases need care. The removed initial values must truly be dead. `status` was always reassigned before use, and `itemCatalog` was never read while null. Renaming locals cannot touch anything outside their method. Calls to `LocalName` have no side effects, so reading the property directly is equivalent. A test should load a definition file that has curves, nested groups, an `IndexOffset` and items with and without `status`. It should then check that the item catalog, the curve list and the offsets match what they were before.